In this window, clicking a hyperlink may not open the link in the system's default handler. The ProcessStartInfo default for using the shell differs between runtimes. Also, keys typed into a text box here get forwarded to the main window as hotkeys. Links should open reliably, and typing in text fields should never fire hotkeys.

Hyperlink_RequestNavigate starts a process from the absolute URI. It relies on ProcessStartInfo using the shell by default, and the comment says that holds on .NET Framework. On a runtime where the default is false, launching a bare URL as an executable fails. Setting UseShellExecute = true explicitly removes that dependence and keeps e.Handled so WPF doesn't also navigate. The comment needs rewording so it no longer names the framework.

The key handler lets Tab return early and forwards everything else to _MainWindow.Window_KeyDown. So letters typed into a TextBox in this window can trigger hotkeys. I'll return when e.OriginalSource is a TextBox, the same guard the main window's handler gets for its title editor. Checking OriginalSource rather than focus covers any text box in this window without listing each one. A test should confirm that typing in a text box here doesn't change state in the main window, that other keys still reach it, and that a link click opens the handler.